The lottery window never notices bonus fish caught during play. Its count of caught bonus fish (10x and more) only changes when table info arrives. So a player who is one fish short of a draw, catches that fish, and reopens the window still sees the fish book offered instead of the draw. The count and pool should follow the local seat's catches as they happen. Once enough bonus fish are caught at the table, the window should offer the draw without the player having to re-enter the room. A test should cover this path end to end.

Today `Lottery.UpdateDataFromTableInfo` is the only place the count and pool change. It copies `lotteryFishNum` and `lotteryPool` from the table info, and it keeps the old value when a field is negative, meaning it was not sent. The server can report the new values with each catch, but `MsgCatchSuccess` only parses the fish, its drops, the death direction and `boxId`. `OnMsgCatchSuccess` uses the message only for the settle box. Nothing carries the seat's new bonus-fish count into `Lottery.inst`, so the window stays stale until the next table info.

I'll parse `lotteryFishNum` and `lotteryPool` on `MsgCatchSuccess`, defaulting each to -1 when absent. I'll move the keep-if-negative logic into one private update that both the table-info path and a new catch path call. Catch messages arrive for every seat, so the catch path must check `msg.seatId == Game.seatId` first. Otherwise another player's count would overwrite ours. I'll call it at the top of `OnMsgCatchSuccess`, ahead of the box handling, so every local catch updates the count, not only catches that drop a box. I could have had the client add one to the count itself whenever it catches a 10x-or-more fish. But that duplicates the server's rule about what counts, and it would leave the pool wrong, so taking the server's values is the better choice.

The existing test `LotteryWindowShowsTheBonusFishUntilEnoughAreCaught` only checks the "0/50" empty state. I'll start the player at 49 through the `EnterRoom` player hook and assert "49/50". Then the test checks the fish-book button still works, closes both popups, summons a group, and locks on. The summoned group has 12x, 20x and 50x fish. To pick a bonus fish, `FishOnScreen` gets an optional minimum resource id; I pass 1107, on the assumption that the group's bonus kinds all sit at or above it. The default of 0 keeps the other callers' behaviour. The test holds the mouse down until that fish is gone, with `Input.ResetInputAxes` in a finally block so a failure doesn't leave the button pressed for later tests. Then it waits for `Lottery.inst.lotteryFishNum` to reach 50.

The last part proves the count reaches the UI, not just the data. The test waits for any lottery popup to disappear, reopens the window, and asserts that the main button's text is `Config.Str("string_dianjichoujiang")`, the draw label. It is worth checking elsewhere whether the server sends these fields on every catch or only on bonus catches. The -1 default covers either case.